The generated Ebx classes all build their GetHashCode from the same FNV-style offset basis and prime, but every class writes the two numbers inline. The offset basis shows up in several forms: -2128831035, (int)2166136261, unchecked((int)2166136261) and (int)0x811c9dc5. That makes it hard to see that they are one value, and easy for a new or hand-edited class to get it wrong. I want the two numbers defined in one place that every hash uses. Every hash value must stay exactly the same as it is now.

In this class, GetHashCode starts from -2128831035 inside an unchecked block. It then folds in eleven fields, from InspectorComponentEcsTestClass to Bool, by multiplying by 16777619 and XOR-ing each field's hash. Other Ebx types use the same scheme but spell the seed differently. -2128831035, (int)2166136261 and (int)0x811c9dc5 are all the same 32-bit pattern. Because of this, no single place says what the seed is. A reader has to check each form by hand before trusting that the types agree.

I'll add two shared integer constants, FNV1Hash.Init and FNV1Hash.Prime, and use them in place of the literals everywhere. They have to be compile-time constants and not static fields. Some types use the expression form unchecked(Init * Prime), which needs the unchecked to compile when both operands are constants. The values must match the current literals exactly, so no stored or compared hash shifts.

I'm not going to swap in a general-purpose hash combiner. That could give different values, and the comments in several classes make a point that the order of the steps is part of the result. Every field order stays as it is, and each existing unchecked block stays in place. Some of the other types have no unchecked block around the per-field multiplies. For those, wrapping depends on the project's default overflow checking. Swapping literals for constants doesn't change that, but it's worth a look. Further generated types probably still carry the old literals and need the same edit.

A test should build instances with fixed field values and assert that GetHashCode returns the same numbers as before. It should also check that two equal instances still hash equal.